Several test classes carry their own copies of the same scaffolding. Each has a way to start a level-0 run with the lessons turned off and both random generators seeded. Each has a check for whether the battle waits on the player's move, and a loop that steps frames until a condition holds. The copies have already drifted: one frame loop returns the states it passed and another returns nothing. A fix to one copy does not reach the others. All test classes should share one version of these steps, with the same behavior everywhere, and the tests should keep their present meaning.

In the battle test class, NewRun seeds UnityEngine.Random and ZzRandom with 0, boots a new folder, turns off the lessons toggle in Settings, leaves with escape, and starts a run with Game.NewRun(commands, false). PlayersTurn checks that the FSM state is "Main: Battle/PlayerAction" and that the player's BattlePlayerController is the active controller. Until steps up to 30 * 60 frames and records each distinct state in order. The dice-ability test class has its own ToPlayersTurn with the same boot sequence, its own PlayersTurn, and an Until that only loops and returns void. MapTests has a NewRun(folder, seed) that does the same boot with a chosen seed.

So three classes copy one boot ritual, and two of them copy the turn check and the frame loop with small differences. If the boot sequence or the meaning of "the player's turn" changes, I would have to remember every copy. The drift between the two Until versions shows this has already started to happen.

The natural home for these helpers is the static Game class. It already holds Boot, NewFolder, Run, NewRun and State. I'll add LevelZeroRun(folder, seed), which takes the seed as MapTests needs, plus a public PlayersTurn and an Until. PlayersTurn can't reach a class's own Battle or Player property, so it has to get the BattleManager through GameManagerEntry.GetManager. That means Game needs using directives for the battle, framework-base and utility namespaces, and for System and System.Collections.Generic, because of Func and List.

For Until, I'll keep the richer version that returns states. The callers that ignored the void result can ignore a list just as well. One difference matters: the void copy tested done() in the loop condition before stepping. The list version records the state, then checks done(), then runs one frame, so it never steps past a satisfied condition either. The frame budget stays 30 * 60. Callers whose lambdas tap ButtonConfirm as a side effect still get one done() call per frame, same as before.

In this file, NewRun shrinks to Game.LevelZeroRun(Game.NewFolder(), 0) followed by its existing assertion on "Main: Idle". The local PlayersTurn and Until go away, and every call site switches to Game.Until and Game.PlayersTurn. That covers the confirm loops, the runaway and give-up paths, the restart-battle check on the first three states, and the continued-monster case. The dice-ability class and MapTests get the same treatment, with MapTests passing seeds 1 and 2 through as before. Any other test file that kept a private copy still needs a look. After this, the Func and List usings in this file may no longer be needed, and that should be checked.

No new behavior needs its own test. The point is that the existing tests pass unchanged. The sharp assertions are the state sequences from Until, such as "Main: Battle/ExitAnim" first on runaway and "Main: Battle/CheckRoundResult" first on give-up. The shared loop must keep recording the state before the first frame step for those to hold. The seeded board contents in MapTests, the chests and equipment found on the first throw, also depend on LevelZeroRun seeding both generators before Boot, exactly in the old order.